The offline PEM device-information page no longer matches the text box types that the view-model layer now uses. It still refers to the old string and decimal kinds, and it imports namespaces it no longer needs. As a result, the page is out of step with the other offline and online pages that are being moved to the single, unified set of text box kinds. After the update, every field should show and validate as before: strings stay strings and numeric versions stay numeric.

Today `CreateControlData` builds five text box controls with explicit kinds. Serial number, software revision and frontend hardware version use the old string kind. Hardware and software version use the old decimal kind. The next two controls, starting with `FrontendSoftwareVersionId`, pass no kind and rely on the constructor's default. The file imports `SydaRio.DtmManager.DeviceDescription` and `SydaRio.DtmManager.Dtm`, probably only for these kinds. The text box kinds now seem to be one set, reached through `Fdt`, with separate string, float and time members in place of the old decimal, double and composite-date-time variants.

I'll swap the `SydaRio.DtmManager.DeviceDescription` and `SydaRio.DtmManager.Dtm` imports for `Fdt` and map each field to its nearest kind: string stays string, and decimal becomes float. I won't add a local alias or keep the old names. The sibling PEM and MPC pages are moving to the same kinds, and a shim would keep two vocabularies alive. The two controls that use the default stay as they are. I still need to check what the constructor's default is now, since the explanatory comment assumes it fits.

One edge case is hardware and software versions held as float. Values like "1.10" may now parse or show differently than under the decimal kind, so I should check how the float kind formats and validates them. Other pages and the online PEM pages need the same treatment. A test should check that this page creates the same number of controls, in the same order, with the string and float kinds on the right parameter ids.